The three lookups that return protocol rows for a PLC code are more verbose than they need to be. Each one stores the result of the LH7A400PLC table query in a local variable only to return it on the next line. I want them tidied so they read at a glance. Callers must see no change in behaviour, and the signatures must stay exactly as they are.

The three lookups are GetProtocolNameFromPLCCode, GetProtocolNameFromPLCCodeModbus and GetEthernetProtocolNameFromPLCCodeModbusSlave. Each one builds a filter string, calls Select on dsReadModelInfoFile.Tables["LH7A400PLC"], puts the result in a local drReturn and returns it. Nothing else touches drReturn, so it only adds noise. I'll return the Select result directly. The filter text must not change. The first method uses Convert.ToByte(PLCCode). The Modbus one formats that byte with ToString("00"), and I'm keeping that formatted string in its _PlcCode local because it says what it holds. The slave method puts the int straight into the filter.

I'm not removing the unused ref DataRow[] dr parameters, and I'm not changing the string-concatenated filters. Either would alter call sites or behaviour, and this is meant to be a cleanup only. Since the query expressions stay the same, existing behaviour should hold. If there are tests, they should confirm that each method still returns the same rows for a given code. In particular, the Modbus variant should still match codes zero-padded to two digits, and the other two should still use the plain number.